The HUD view has two misspelled public methods. `OnUpdateMasterCornDropBuff` should say "Coin", to match the `MasterEarnCoinBuff` it toggles. `UpdatePowerStoneContianer` has a typo in "Container". Other views and the tests call these names, so the typos spread and make the code harder to search and read. Rename them to `OnUpdateMasterCoinDropBuff` and `UpdatePowerStoneContainer`, with all callers updated, and leave behaviour unchanged.

Today the HUD subscribes to `MasterEarnCoinBuff.Level` with a handler called `OnUpdateMasterCornDropBuff`. That handler only shows or hides `MasterEarnCoinBuffContainer` depending on whether the level is above zero. "Corn" is clearly a slip for "Coin", since everything around it is named for the earn-coin buff. `UpdatePowerStoneContianer` sets `PowerStoneContainer` active from `UserService.CanPowerStoneShow()`, and its name just misspells "Container". Both are public. The initialisation path calls both, and the subscription passes the coin handler as a method group. I want a plain rename with no bodies touched. I am deliberately not keeping obsolete aliases under the old names. Aliases would only keep the typos alive, and the callers I know of can be updated directly.

The coin handler is used inside this file, in the subscription and in the init call, so both places need the new name. The power-stone method is called from outside: two map-selection views call `ViewManager.HUDView.UpdatePowerStoneContianer()` from their normal- and hard-map button overrides, and a test calls it after `user.SelectMap(5)`. Each of those needs updating in the same change or the build breaks. I should also search the project for any other references, including string-based ones such as Unity inspector event bindings, which a compiler would not catch. No new test is needed. The existing test, which checks that "PowerStoneText: 200" appears after selecting map 5 and refreshing the container, should keep passing under the new name.